The level tests leave several player-facing behaviours unchecked. When a mission is completed, nothing confirms that the celebration lights appear. When the player dies, nothing confirms that the failure spray effect shows. On level 5, nothing checks that the first health kit use dismisses the tutorial hand and records that hint as done. Nothing verifies that clearing a level in a real run of the example, ending normally, saves progress so the next mission shows as unlocked on the mission selection screen. These are all visible behaviours, and each could regress without any test failing.

The completion test today checks the saved "AllLevelsClear" flag, the congrats audio and that gameplay music stops. The death test checks the death camera and that guns and input are disabled. The health kit test plays Level1 with two kits, then checks the fill amount and the low-health sound. The scene builder is getting an `MC_Lights` object under the complete panel, an `MF_Spray` object, and a `HelpHand` image that exists only when n is 5. That is why the health kit test has to move to Level5: on Level1 there is no hand to dismiss. On Level5 I can assert that `HelpHand` is inactive and that `PlayerPrefs.GetString("HandHelpDone")` equals "Done" after one kit click. The fill amount should still be 0.466 if the kits behave the same, but I need to check that against Level5's setup.

Persistence is the harder part. `Game.Start` drives scenes in-process and never quits, so it cannot show that progress survives a normal exit. I will add a `Game.Run` that resets state, feeds typed lines into `Program.Main`, and lets `Program` call `PlayerPrefs.Save()` at the end, as the engine does on quit. To factor out the shared setup, `Start` and `Run` will both call a `Reset` helper.

In the test, I delete playerprefs.txt first so stale state cannot fake a pass. Then I run Level2, destroy Truck, Jeep and Guard, wait for completion, and quit. A second run loads MissionSelection. There the test should see `UnlockedMission2` active and `MissionEntry2` inactive. The waits are guesses, and I may need to tune them.